In the perk checkbox control, the handler for the checkbox's CheckedChanged event is named checkBox1_CheckStateChanged. That name suggests it listens to a different event and misleads anyone reading or wiring it. I want the handler's name to match the event it handles, with no change in behaviour.

The constructor subscribes checkBox1.CheckedChanged to a method called checkBox1_CheckStateChanged. That method just raises OnCheckChanged with the same EventArgs. The name points at CheckState, but CheckState is not what is wired. Someone scanning the code could assume the wrong semantics, or could later hook it up twice through the designer. This is part of a wider readability pass across the perks code: renaming unclear locals like zzz and x, and dropping redundant casts. Here, renaming the method to checkBox1_CheckedChanged is the least invasive fix. I am not switching the subscription to CheckStateChanged, because that would alter behaviour and the naming is the only thing wrong.

I have to update both the declaration and the subscription in the constructor. I also need to check whether the designer file or anything else refers to the old name, because a leftover reference would fail to compile. The private method is probably only referenced here. GotFocus and LostFocus are untouched. A test should confirm that toggling the checkbox still fires OnCheckChanged exactly once, with this control as the sender.